The XML doc comments on the enum members in CaltaFen.ROL.Definitions, and on the matching query enum, are terse lowercase fragments with a class name in parentheses, such as "accepted (ModuleButtonConfigDAO)". They should read as proper sentences that say which member or members rely on each value. That way a developer hovering over a value can see where it is used.

Each summary today repeats the member name in lowercase, followed by a parenthesised class name such as ToolbarPlugin or ButtonConfigModel. It gives no member. For the query enum, one entry even reads "QueryGlobalBase.3", and what that suffix means is unclear. I want each summary to start with a capitalised label and then name the specific member that uses the value. Examples are ModuleButtonConfigDAO.QueryAllButtons, ModuleButtonConfigRuntimeManager.QueryUserConfigs, and ToolbarPlugin.ButtonState together with ToolbarPlugin.InitButton. I am keeping the doc comments and not reworking the enums themselves. The values and names are left alone so that serialized or stored numbers do not shift.

There are edge cases. Where I can't pin down one member, I name only the class, as with BlockSettingCtrl and QueryBlockItem, rather than guess. The HIDE alias has no comment and stays that way. Other enums across the project probably follow the same old pattern, so I plan to apply the same wording style to them. No behaviour changes, so a build with documentation generation is enough of a check.